The private flag `_isPasstrough` in the `CompiledAdjustments` classes of the Isometric and BlockModelRender namespaces is misspelled. It should read "passthrough" so the code is easier to search and read. Nothing about how adjustments behave should change.

In the Isometric `CompiledAdjustments`, the constructor sets `_isPasstrough` when the inverse gamma is 1, the midtone multiplier is 1 and contrast is 0. In that case it leaves `_mapping` empty and returns early. `AdjustStraight` checks the flag first and returns without touching the vector. The only problem is the spelling. It is easy to miss, and anyone grepping for "passthrough" will not find this field. I am renaming it to `_isPassthrough` in the declaration, the assignment, the constructor branch and the `AdjustStraight` guard.

The BlockModelRender namespace has its own `CompiledAdjustments` with the same misspelled field. I am fixing that one at the same time so the two stay consistent. Other files in the project may also be part of this change; I should grep for "Passtrough" to catch any remaining spellings. The field is private and readonly, so no callers break. No new test is needed. Existing adjustment tests, if any, should still pass unchanged, since behaviour, including the passthrough early return, stays the same.